The player's equipment slots for melee and ranged weapons are picked by bare numbers (1 for melee, 2 for ranged) in the unequip code and in several other places. That ties the slot layout to magic numbers that readers have to decode from comments. Indexing should follow the existing attack-mode enum, so the meaning is explicit and stays in step with how attack modes are named.

In the item-removal path, the melee and ranged cases pick an attEquip slot by starting from 1 and switching to 2 when the item type is ranged. They then clear weapon, damMax and damMin in that slot. Further down, after a melee weapon comes off, attEquip[2].weapon decides whether the hands go to ranged. When the bow comes off, attEquip[1].weapon and attEquip[1].twoHand decide whether melee takes over. Nothing is broken here. The problem is that 1 and 2 are only explained by comments. I am making the same replacement in the attack-mode selection, AddItem, wildblow and hand-activation code, so all of it should agree.

I'll cast eAttackMode.melee and eAttackMode.ranged to int for the indexes. The slot numbers already line up with those modes, since fist is mode 0 and slot 0 is never touched here. That alignment is an assumption I still need to confirm by checking the enum values. A separate named-constant pair would duplicate what the enum already says. Behaviour should stay identical. A test should check that unequipping a sword clears index 1, unequipping a bow clears index 2, and that the fall-back to the other hand still happens.